UI sound calls across the menus pass bare numbers to `PlayUISound`, such as 0, 1, 2, 5 and 6. Nothing at the call site says which sound each number means. Readers have to guess that 2 is the cursor-move blip or 6 is the screen transition, and a wrong digit would go unnoticed.

The join menu and the other menus should name the sound they want: accept, cancel, cursor, switch or transition. Every action must keep playing exactly the sound it plays today. This is a readability change only, with no audible difference.

Right now the join menu calls `gc.audioManager.PlayUISound` with raw integers. `OnHighlight` and every up/down/left/right move use 2. "Back" plays 1 and then 6. "Host" plays 0 and then 6. "Refresh" and picking a lobby entry use 0. The same pattern runs through the gallery, console, analog toggle, number display and mappable-button code, which also use 5 for toggles, zoom and image cycling. From usage the mapping is consistent: 0 accept, 1 cancel, 2 cursor, 5 switch, 6 transition. But the only way to know that is to read many call sites side by side. That is the problem: the meaning lives in people's heads, not in the code.

My plan is to give those indices names on `AudioManager` itself, as public integer constants: `SOUND_Accept`, `SOUND_Cancel`, `SOUND_Cursor`, `SOUND_Switch` and `SOUND_Transition`. Then I swap every literal for the matching name. `AudioManager.SOUND_Cursor` reads clearly at the call site and sits next to the method that consumes it.

An enum would be the more type-safe choice. However, `PlayUISound` takes an int and probably indexes a clip array directly. Switching to an enum would mean changing that signature and every caller's type at the same time. It would also invite a reorder of the enum that silently remaps sounds. Constants keep the signature and the values untouched, so the compiled behaviour is identical. That is what I want for a pure readability pass.

The critical edge case is getting each value exactly right. The constants must equal 0, 1, 2, 5 and 6, matching the current clip order in `AudioManager`. That order is probably set up in the inspector, so I need to confirm it against the actual clip list before trusting my inferred mapping. Indices 3 and 4 do not appear at any of these call sites. I will not invent names for them unless I find a caller that uses them.

Paired calls need care so the order is preserved. "Back" must still play cancel before transition, and "Host" must still play accept before transition. Call sites where a sound plays twice, such as Down in `UI_NumberDisplay`, must stay exactly as they are. That case plays the cursor sound inside `ScrolledPastEndOfList` and again right after it returns. I am changing names, not behaviour. The comment there still says "sound 2" and probably deserves a look so it doesn't drift from the new naming.

Beyond the join menu, the same substitution has to reach `GalleryMenu`, `AnalogMovementToggle`, `UI_NumberDisplay`, `ConsoleMenu` and `MappableEmulatorButton`. I should search the project for any remaining numeric `PlayUISound(` calls so none are left mixed in. A test should pin the constant values to 0, 1, 2, 5 and 6, so a later edit that renumbers them fails loudly. Ideally it also checks that a representative action plays the same clip index as before, for example a highlight in the join menu or a toggle in the console menu.